The lobby's session details text can disagree with what the host actually publishes. The host writes session properties under one set of slot names, and the details text reads them under another, so the board type, highlight rule, win/loss/draw counts and games started/finished can come from the wrong slots. The "Private" check also tests the difficulty slot against a value from a separate game-mode list. Everyone should see details that match the host's settings: Private or the difficulty, standard or custom board, the highlight rule, and the record.

Right now the details builder indexes Properties through SessionPropertiesEnum: Difficulty, MapType, Rule, NumWins, NumLosses, NumDraws, NumGamesStarted and NumGamesFinished. The game code writes and reads through Pwned.HostSessionProperties instead, for example Strange for the custom-board flag, HighlightRule, and LiveStarted, LiveFinished, LiveWon, LiveLost and LiveDrawn for the record. Two separate lists describe the same property slots, so nothing ties SessionPropertiesEnum.MapType to the slot where the host stores Strange, or NumWins to LiveWon. Private games have the same problem. The difficulty slot also carries the private marker, but the reader compares it to GameMode.Private, which comes from a third list.

I'm moving both sides onto one SessionProperty enum. I could renumber SessionPropertiesEnum to match the host list, but that keeps two definitions that can drift apart again. In this code I read Difficulty, Custom, Highlight, Wins, Losses, Draws, Started and Finished. The private test compares against DifficultyLevel.Private, because that slot is cast to DifficultyLevel anyway, and the marker then lives in the same type as the real difficulty values. The other file already writes Custom as 0 or 1 and reads Highlight, so those are covered. Any other use of SessionPropertiesEnum, HostSessionProperties or GameMode.Private in the project still needs a search so no old index survives. I also need to confirm that whatever publishes the private marker uses the same value as DifficultyLevel.Private.

The behaviour around the lookups doesn't change. System link clears the difficulty line. Custom equal to 0 means "Standard Board" and anything else means "Custom Board". The highlight rule is still read through .Value and cast to HighlightRulesEnum, and the empty-string branch is untouched. A test should have a host publish a custom board, a chosen highlight rule and distinct counts, then check that the builder shows "Custom Board", the right rule name, and each count on its own matching line. It should also check that a private session shows "Private" and a system-link session leaves out the difficulty line.